The "Cancel Upload" button on the profile-photo progress dialog does nothing. The upload keeps running to completion after the user cancels. Cancelling should actually abort the in-flight HTTP upload, so a user who picks the wrong photo or is on a slow link can stop it.

Right now the view model creates a CancellationTokenSource and wires the dialog's OnCancel to its Cancel, but its comment admits the upload call takes no token. AuthApi.PostProfileImageAsync gzips into a MemoryStream and hands it to ApiBase.PostWithStreamAsync, which calls client.PostAsync with no token. So cancelling the source has no effect. The fix is to thread a CancellationToken through both layers down to HttpClient.PostAsync. I make it an optional trailing parameter with default(CancellationToken) so other existing callers probably keep compiling unchanged. Then the view model passes cancelTokenSource.Token and its comment gets updated.

Once cancelled, PostAsync throws, likely TaskCanceledException or OperationCanceledException. The view model's catch path still needs a look so a cancel doesn't surface as an error or set PictureUrl. The compression step before the post doesn't observe the token, so a cancel during it only takes effect at PostAsync. A test should confirm that cancelling mid-upload faults the task with cancellation and leaves the user's picture URL unchanged.